The slope triggers on road blocks are not covered by any test. A downhill zone should raise the cart's push-down speed, move the camera closer, and then switch itself off. A following restore zone should bring both back to normal. An uphill zone should change the push-down speed while the cart is inside it and reset it afterwards. These triggers shape how a level feels to play, so a regression in them would be easy to miss. I want a test that drives a real cart through these zones and checks each of these effects.

The downHill script supports a "pushDown" and a "restore" function, and the uphill script takes a climbAmount. Both act on the inputManager's cartPushDownSpeed, and the downhill one also acts on the camera's cameraTarget. No existing road is known to have all three zones laid out in a predictable order, so I build one in the test. I use the existing PlayScene.levelHooks mechanism to hook level 16. Inside the hook I load the "road_00_props_slopes" road block, add three trigger BoxColliders at known z ranges along it, and make the level consist of the first original road followed by this block.

The road object may be reused between loads. To avoid stacking duplicate zones, I check for an existing "pushDown" child before adding anything. A small Zone helper creates a child under the road at height 1 and centred between the from and to values, with a trigger box of that depth. Each zone gets the matching script with roadScript wired up. I also put the cart on layer 15 inside the hook. The triggers probably filter on the cart's layer, so I will confirm that layer 15 is the one they expect.

Movement is driven by a RideTo helper. It steps the engine until the cart passes a target z, capped at 900 steps so a stalled cart cannot hang the run. I switch Engine.frameTime to 1/30 so the cart covers the distance in fewer steps. Because this is global state, I restore it to 1/60 in a finally block and remove the hook there too, so nothing leaks into other tests.

The test should pin down these checkpoints in order:
- After the downhill, cartPushDownSpeed equals -cartForwardSpeed * 3, the camera target sits at (0, 6, -4.5), and the pushDown zone object is inactive.
- After the restore zone, the speed is back to the value recorded before riding, and the camera target is back at cameraHighPos.
- Inside the uphill, the speed is -normal * 2.
- After the uphill, the speed is normal again.

The checkpoint z values of 80, 101, 108 and 118 depend on where the second road block ends up in world space. I need to confirm they fall inside or just past the intended zones rather than leaving that to luck.